The in-memory patient service fails when asked about a patient it doesn't hold. Removing studies or orders for an unknown external id throws, and updating a patient that isn't in the list throws too. These calls should quietly do nothing for removals, and updates should store the new patient.

Right now RemoveStudiesFromPatientByExternalId and RemoveOrdersFromPatientByExternalId both get the patient through GetPatient and then go straight to patient.Studies or the orders. GetPatient probably returns null when no patient matches the external id, so those calls end in a NullReferenceException. UpdatePatient uses FindIndex on _patients and then assigns to _patients[index]. When no Id matches, index is -1, and the indexer throws ArgumentOutOfRangeException. The fix is an early return in the removal methods when the patient is null. I'd rather not throw a custom exception, because "nothing to remove" is a normal outcome for an unknown patient. For UpdatePatient, a negative index becomes an Add, so the call acts as an upsert and the patient isn't dropped.

Tests should check several things. Both removal methods must be no-ops, with no exception, for an unknown external id. UpdatePatient with an unknown Id should append the patient to the list. UpdatePatient with a known Id should still replace the entry in place, with no duplicate added.